On Mono, the DXF output grid (DGV_DXFout) draws no visible row numbers in its row headers. The numbers are painted in a colour that blends into the header, so the headers look blank. Under .NET each row shows 1, 2, 3… right-aligned in its header. The grid should look the same on Mono so users can tell rows apart and refer to them. A test should guard this.

The row numbers are painted in a row post-paint step, probably by a handler that takes its colour from the row style that comes with the event. On .NET that inherited row style carries the grid's DefaultCellStyle, ForeColor included. On Mono it comes empty, so the text is drawn in no useful colour and disappears. I could patch each handler to fall back to a fixed colour. A better fix is in DoubleBufferingDataGridView, which already corrects other Mono differences. There I override OnRowPostPaint, build a style from DefaultCellStyle with the row's inherited style applied on top, and raise the event with that style. Every handler then sees what .NET would give it, with no change to their code.

The test in GridTests pastes two lines, "a" and "b", into the form and renders DGV_DXFout to a bitmap. It then compares it with a reference I draw myself: for each row, "1" or "2" right-aligned and vertically centred in Meiryo UI 9pt, in black, on the header's own background colour. Antialiasing and exact positions can differ, so I compare only a dark/light mask of the right half of the header, inset by a few pixels. I also assert that the reference mask has dark pixels, so the test cannot pass just because both images are blank. The test proves the numbers start at one and are readable.